When a glTF accessor has no bufferView, the reader currently decodes it from buffer view 0, so it returns whatever data happens to be there. The glTF spec says such an accessor is all zeros. Models that rely on this, for example zero UVs, come out with garbage attributes. The accessor should decode as zeros of its declared component type and element type.

Right now the accessor method sets `bufferViewIndex` to 0 and only overwrites it when `accessor.bufferView` is non-null. It then always calls `ReadBuffer`. A missing bufferView therefore quietly reads view 0 at the accessor's byteOffset, which is real data belonging to something else. The old comment even says so. The spec says these values are zero. I could create a fake zero buffer view or special-case `ReadBuffer`. It is simpler to handle the null case locally: build a small `BinaryReader` over a zeroed 64-byte `MemoryStream`, which covers a MAT4 of 4-byte components. Then, for each of `count` elements, reset the position and call the existing `ReadScalar` or `ReadVector`. Routing through those helpers means normalization and the float16 option give the same representation as real data. A normalized or float16 zero is still zero.

The type mapping sends VEC2/3/4 to their sizes and anything else to 16. That covers MAT4 but probably mishandles MAT2 and MAT3, which still needs a look. The other reader has the same fallback and gets the same fix, using its buffer-list-based helpers. The result is still cached. A test should load a quad whose UV accessor lacks a bufferView and check that every U is 0 and every V is 1 after the flip.